ActionSequenceMaster stores and clears action-sequence queues in locals named with a single letter, "q". That makes the enqueue path and the sequence-stop path harder to read than they should be. Give these locals descriptive names so the code says what it holds. Behaviour must not change at all. This is part of a wider readability pass over terse local names.

In ActionSequenceMaster a local called q appears in two places. When a new sequence name arrives, it holds a freshly built Queue<ActionUnit>. That queue gets the first ActionUnit enqueued and is then added to mActionSequenceHeap. In the stop path, the method looks up the queue by actionSequenceName and returns early if it is missing or null. It then removes each queued unit from mASRunningHeap, ends the running step, and finally clears the queue. The letter q says nothing. The neighbouring foreach over mActionSequenceHeap already uses v, so one-letter names pile up.

I'm renaming q to queue in both methods. That is enough because these are method-local variables, each scoped to its own method, and nothing outside refers to them. I'm leaving v, mASRunningHeap and the rest of the control flow alone to keep the change narrow. I need to confirm queue doesn't shadow a field or another local in either method. A test doesn't need new cases. The existing behaviour should stay the same: enqueueing into a new sequence, and stopping a sequence so its units leave the running heap and its queue ends up empty.